The UI tests for the VIP, recharge and crystal shop screens build each screen themselves before using it: they open the view and its block under the main UI, wire the VIP page controller to its panel grid, and page the VIP panels by sending OnRight and OnLeft straight to the view. The real main UI should already hold these screens and their arrow buttons, as its prefab does in the game. The tests should open each screen from the main UI as it comes, and page with the real buttons. That way they check what players actually get, not a setup that exists only in the tests.

Right now every test in this file runs through the local `Screen` helper. For a view name and a screen name it opens the view under `MainUI/<name>`, opens a `UIBlock` at the same path, and runs any extra setup commands. It then waits one frame and sends `ToggleUIBlock <name>` to the main UI. The VIP tests use that setup slot to point `PageController`'s `ScrollPageController.PageContainer` at `PanelGrid`. The paging test then calls `OnRight` and `OnLeft` on the VIP view directly. The recharge and crystal shop tests use the helper with no extra setup.

The trouble is that this scaffolding duplicates what the main UI prefab is meant to contain. It also hides whether the prefab really holds these screens with the right components and wiring. If the prefab lacked the VIP screen, or its arrows were not wired to the view, the tests would still pass. The other test files have the same pattern. The character tests build the character and bag screens and wire `RightArrow` to `NextPage`. The miracle tests open the miracle, wing and pet upgrade views and wire their page tabs by hand. The world map tests send `OnEnterMap` and `OnAutoDoAll` rather than clicking buttons. So the fix belongs in the prefab content, not in more test helpers. The tests then shrink to what a player does.

I will delete the `Screen` helper and open each screen with only `send MainUI ToggleUIBlock <name>`. The frame waits that follow stay as they are: two frames for VIP, one for recharge, three for the crystal shop. For VIP paging I will click `VIPShow/RightBtn` and `VIPShow/LeftBtn` rather than sending the view's methods. That checks the button's `UIButtonMessage` target and function name as well as the view's behaviour. I could keep the helper and just drop the view-opening part. But any helper that still adds components would keep masking gaps in the prefab, so removing it outright is cleaner.

There are edge cases. The helper used to wait one frame between building the screen and toggling it, and that wait now goes away. Since the screens already exist from the prefab, probably no settle frame is needed before the toggle. The existing waits after the toggle should still let the VIP panels spawn before `tree` and `Centred()` read them. The paging sequence is one right then two lefts, and `Centred()` is sampled after the right and after the second left. That still tests clamping at the first page, as long as the real buttons call the same handlers. The crystal shop test still opens `MoneyInfo` itself beforehand, and I leave that alone.

Several other things change with this. The prefab, or whatever builds the main UI, must gain the VIP, recharge and crystal shop screens, with the page controller's container set to `PanelGrid` and the arrow buttons wired. The character, bag, miracle, wing and pet screens need the same, along with the world map's enter and auto buttons, since those test files drop their own setup too. The miracle view's star count may come from the prefab now rather than a test `set`. If so, an assertion about how many stars show could need loosening, which is worth checking.

The assertions here should stay as they are. The VIP test should still find exactly 11 `MainInfoPanel(Clone)` panels and the VIP1 and VIP11 privilege texts. The salary and gift tests should still see the `CMD_BENEFIT_SALARY_INFOCS` and `CMD_BENEFIT_VIP_DAILYCS` messages. The recharge and crystal shop flows should be unchanged. If these pass, the prefab carries each screen fully wired, which is the point of the change.